When importing production order BOM details, the item-type column is compared against a localized "主料" string. Under a non-Chinese UI language, rows whose cell literally reads "主料" are not recognized as main material and get imported as alternative material. The classification should depend on the literal cell text, not on the UI language.

Right now each detail's ReplateItemType is set to MainMaterial only when the cell at itemType_Index equals "主料".L10N(). Anything else falls through to AlternativeMaterial, and the comment says that relies on ValidItemType having restricted the value. If the spreadsheet carries the Chinese word while L10N translates it for the current culture, the equality fails. Main-material rows then get silently mapped to alternative material. Comparing against the plain literal "主料" makes the mapping independent of culture, and I'll update the comment from "localized" to "literal" to match.

The catch is ValidItemType: if it validates against localized strings, it would accept translated text that this mapping now treats as alternative. It probably needs to check against the same literals, so I still need to look at it. A test should import a row with "主料" under a non-Chinese culture and assert MainMaterial, and check that the alternative-material value still maps to AlternativeMaterial.